The rotated trend plot parameters reject angles just above 0 as too close to North-South, but angles just below 180 are accepted. Yet after normalisation into [0, 180), 178 is as close to North-South as 2. Such near-axis angles should be rejected on both sides so users are steered to the X trend plot.

Both RotTrendPlotParams constructors normalise the angle into [0, 180) by subtracting 180 where needed. They then throw an ArgumentException when the result is below 5.0, and separately for angles strictly between 85 and 95. A direction and its opposite give the same slices, so an angle just under 180 is nearly North-South, the same as one just over 0. The single lower-bound check misses that end of the range, so something like 178 slips through. The fix is to extend the existing condition to also reject angles above 175.0. I keep the same exception type and message, "Angle too close to North-South direction! X trend plot should be used", because the advice is the same either way. I do not change the normalisation step.

Both constructors carry the same check, so I change both, and I update the doc comment to say angles above 175 are rejected. The boundary is strict: exactly 175 is still accepted. In the existing test RotatedTrendPlot_RefusesNearAxisAnglesAndMissingModels, I add a case next to the 2 and 270 cases asserting that 178 throws ArgumentException. That pins down the mirrored rejection.